The examine screen crashes with null reference errors when the selected character's data is not fully available. This happens when no basic PC record comes back for the character's server id, or when no preview model exists. It also crashes when an equipment icon is tapped that has no valid slot or no matching item template. Instead, the screen should still load and report itself finished, skip the parts it cannot show, and ignore taps and drags that have nothing behind them. A missing record should degrade the screen rather than break it.

Right now ExamineHUD assumes everything it touches exists. EnableCameras turns on m_characterCam without checking it. The update path calls m_pcModel.update() every frame, and on the first frame it runs layoutEquipment before EnableCameras and m_game.screenFinishedLoading. So a null there stops the screen from ever reporting that it has loaded. The inventory-update method reads m_pcModel.m_currentModel.m_rootObject to move the preview, and equipmentDragged rotates the same model. Inside the equipment layout loop, m_basicPC is fetched again for each slot from m_game.getBasicPC and then indexed straight away through m_equipment[i]. The icon-up handler indexes m_basicPC.m_equipment with icon.m_server_id and builds a CItem from whatever template comes back.

The cause is that getBasicPC can probably return null for a character whose record is not loaded, and the preview model or character camera may never have been set up. Each of those fields is dereferenced without a check. I want the checks placed as close as possible to each use, so the rest of the screen keeps working.

The first-frame block has to keep calling EnableCameras and screenFinishedLoading. Only layoutEquipment is skipped when m_basicPC is null. In the inventory-update method, the early return comes after m_lastInventUpdateTime is written, so the timing stays consistent when a model shows up later. Inside the layout loop, I stop the loop when the lookup fails instead of continuing, because every slot reads the same record. Whatever icons were already placed stay where they are. In the icon handler, a negative m_server_id is rejected before indexing, and a null template returns early instead of building a CItem. I considered one guard at screen setup that skips the whole screen, but then screenFinishedLoading would never be reached, and the loading flow depends on it.

Some things need a look elsewhere. Other handlers that read m_basicPC or m_pcModel outside these paths may still need the same checks. An upper bound on m_server_id is not checked here, so it depends on the icons only ever carrying valid slot indices. Tests should cover several cases. With getBasicPC returning null, the screen should still call screenFinishedLoading for Examine on the first update. With m_pcModel null, both update and drag should run without throwing. Tapping an icon with a negative server id, or one whose template lookup returns null, should open no popup.